In the export-images window, the running application instance is kept in a field called `Dispatcher`. That field hides the window's own UI-thread dispatcher, so the code has to reach the real dispatcher through `base.Dispatcher`, and a comment has to warn about the trap. This is confusing and easy to get wrong, especially inside the background export loop that updates the progress bar. The wanted outcome is for the window to refer to the app and to the UI dispatcher under names that mean what they say. Export behaviour should stay exactly the same.

Right now `ExportImagesWindow` declares a field `App Dispatcher` and fills it in the constructor from `System.Windows.Application.Current as App`. Every access to configuration and competition data goes through it: `Dispatcher.Helper.Config.Value` for the export directory, time offset and camera list, and `Dispatcher.CompetitionDispatcher.Competition` for markers and frames. The window's inherited `Dispatcher` property is hidden by this field. So the one place that actually needs the UI thread, the progress update inside the `Task.Run` loop in `ExportImages`, has to write `base.Dispatcher.Invoke`. A summary comment on the field explains the shadowing, and the comment above the loop says controls may only be touched through `base.Dispatcher.Invoke`.

The root problem is the name. A reader seeing `Dispatcher.Helper` inside a WPF window expects the threading dispatcher, not the application. Someone editing the loop could easily write `Dispatcher.Invoke` and get a compile error, or be confused about which object they are holding. I want the field to describe what it holds, so I'll call it `app`. Then `Dispatcher` means the inherited WPF dispatcher again, with no `base.` qualifier. Other windows in the project already appear to use an `app` field for the same thing, so this also brings this window in line.

I could instead keep the field and give the inherited dispatcher a separate alias, or drop the field and cast `Application.Current` at every use. The alias keeps the misleading name. Repeating the cast adds noise, and `OnInitialized` already does the cast once for `Owner`. I'll leave that one alone. Renaming the field is the smallest change that removes the trap.

With the field renamed, the `base.Dispatcher.Invoke` call becomes `Dispatcher.Invoke`. The loop comment changes to match, and the summary comment on the field goes away because there is nothing left to warn about. Every other reference switches to `app`. That covers the `DataContext` assignment in `OnInitialized`, `LoadMarkers`, the fallback to all markers in `ExportImages`, both `ExportImagesDirectory` checks around the `ChooseDirectory` call, the camera-count loop bound, the `Path.Combine`, `FindFrameForMarker` with its `ExportImagesTimeOffset` lookup, and the assignment plus manual `OnPropertyChanged("ExportImagesDirectory")` in `ChooseDirectory`.

Nothing about behaviour should move. The frame search is still the first frame of that camera whose `TimestampToUse` is at or after the marker time plus the offset. File names, overwriting on duplicate names, the `exported` count and the progress reporting all stay as they are. The one thing to watch is the `Dispatcher` name inside the lambda. After the rename it has to resolve to the window's dispatcher, which it will once the field no longer exists. I should also check that no XAML or other file reaches into this window's `Dispatcher` field expecting an `App`. It is private by default, so that is unlikely.

A test should check that exporting a set of markers still writes the same files with the same names into the configured directory. It should also show the progress bar reaching the marker count, updated from the background task without a cross-thread exception. A cancelled folder dialog with an empty directory should still return without exporting.